The data tests build their repositories from a hand-written, temporary registration rather than the one hosts actually use, so they don't check the real wiring. They also create a fresh container per test. The tests should run against the genuine data registration, sharing one container for the whole run, and should confirm that every registered service can be resolved.

Right now DataServices.CreateAsync builds a new ServiceCollection on every call. It wires up a data source, the DbContext factories, TenantProvider, the projection helpers, and each repository by hand, some of them through reflection on internal type names. That was marked temporary until AddPostgresDbServices compiled. Every test then disposes that provider with await using. I'm switching to a Lazy<Task<ServiceProvider>> that runs TestDatabase.EnsureReadyAsync once and builds the provider from the host registration. Tests then share one container and its connection pools.

Since the provider is now shared, no test may dispose it. In this file and in the file, settings, identity and helper tests, `await using var services` therefore becomes a plain `var`. Tenants still come from TenantProvider.SetCurrentTenant in each test's own flow.

I'm also adding a test that runs AddPostgresDbServices against an empty collection. It takes every non-open-generic ServiceType from that collection and asserts the shared provider resolves each one, so a missing dependency shows up directly.